Two features are dead today. Levels are never recorded through Everyplay, so sharing only posts the game's own text. The soccer cross-promo panel never appears on start. Recording and sharing should work when the SDK supports them and the player's recording setting allows it. The cross-promo should show on each launch until the player skips it three times or follows it.

Right now everyplayEnabled() hardcodes false. Every recording, thumbnail and metadata branch is therefore skipped, and sharing falls back to the game's own share calls. I'll make it return everyplayActive && gameManager.everyplayActive, so it requires SDK support and the player's recording setting together. A player who switches recording off in settings must still get the plain share path with the result text. Recording should end a little after a win rather than at the win itself. A crash should share a "Stunning crash" title.

For the cross-promo, the start code reads needShow from PlayerPrefs with a default of 3, but it never shows adPanel. I'll call adPanel.BringIn() when needShow > 0. This probably depends on the scene starting with the panel dismissed. Tests should check three things. The panel appears on each start until it is skipped three times. Following the soccer link hides it for good. Turning recording off produces no "Everyplay: recording" output.